The analysed-tool classes in BraneFen still use the old beam-side names (Top, Front, Bottom, Back, Left, Right) and the old unit name Distance. The shared enums are moving to axis-based names: PositiveZ, NegativeY and so on for sides, and Length for extents. The diagonal notch must follow, so it builds again and keeps choosing the same tool side on ties.

Today AnalysedDiagonalNotch holds a toolSides array ordered Top, Front, Bottom, Back, Left, Right. Its DX, DY and DZ extents are tagged with UnitType.Distance. The other analysed tools are being moved to the axis-named QuaderSide members and to UnitType.Length, so this class has to move too. It stops compiling once the old members are gone. I map each side one to one: Top becomes PositiveZ, Front becomes NegativeY, Bottom becomes NegativeZ, Back becomes PositiveY, Left becomes NegativeX and Right becomes PositiveX. This is the same mapping the cut analysis uses for its identical array.

The order of the array carries meaning. The other files state that the stable sort lets the first-listed side win a tie. So I only rename the entries and do not reorder them, or tie-breaking would change quietly. For the extents I take Length, the unit the other tools already use for distances. A test should check that an ambiguous notch with equal ranks still resolves to PositiveZ (formerly Top). It should also check that DX, DY and DZ report a Length unit. Other uses of the old names elsewhere in this class may still need a look.